In the daily management form's list view, picking a single floor and then filtering by 已到期 or 待进账 also shows rooms from other floors of the building. 已标记 seems to have the same problem in the floor branch. Every status filter should show only rooms on the chosen floor.

In the branch that runs once a specific floor is chosen, the status cases build their row filter in two different ways. One case already filters on `[fuID] = floorRow("ID")`. The 已到期, 待进账 and 已标记 cases under it still use `[louID] = levelRow("ID")`, which matches the whole building. So with 第2层 selected, a flagged, expired or unbooked room on floor 1 still appears. This looks like a copy from the building-level branch that never got adjusted. The fix is to build all three filters from `fuID` and `floorRow`, like the case next to them. I'll keep the other conditions as they are: usingState, levelType = '房间', and the status column. I won't try to merge the cases into one shared filter builder. That would be a bigger edit than this needs.

The test should use a building with two floors and one room on each. Both rooms get flagState, contractStatus and IsHouston set. The view is switched to 列表 and 第2层. Then, for each of 已标记, 已到期 and 待进账, the table should list only 201房.